Inventory ItemCount can report a stale total. It only reflects the cached sum as of the last time the item list was rebuilt, so after the underlying data changes it goes wrong until Items is read. It should always return the current total quantity.

Today ItemCount just returns the cached allItemsCount field. The doc comment on Items says it rebuilds lazily when the underlying data reports a change, and that ItemEntryCount and ItemCount read the cache and can be stale until Items is read. For ItemCount that is a real trap. A caller who asks for the total right after a change gets an old number. I'm fixing that by having the getter go through Items, which triggers the lazy rebuild if one is pending, and then sum item.Count into allItemsCount before returning it.

I could instead refresh allItemsCount inside the rebuild. But summing in the getter keeps the fix local and doesn't depend on how the rebuild is written. The cost is a loop on each read, which should be acceptable for inventory sizes.

ItemEntryCount still reads the cache. The doc comment therefore has to drop ItemCount and keep only ItemEntryCount. The sibling inventory class has the same getter and needs the same change.

An empty inventory returns 0. Very large counts could overflow the uint sum; I'm leaving that as it is. A test should change the underlying data without touching Items and check that ItemCount matches the new total.